Calling executeSubmit for the image-URL procedure overwrites the caller's website ID, image ID, language ID and image path. The values come from the submitting object, not from the worker set up with the caller's inputs. Callers should get their own arguments back unchanged.

Right now executeSubmit builds a separate objimagedesigngeturl and loads it with the four ref arguments. It initializes that object and queues its executePrivateCatch on the thread pool. It then assigns aP0_NMWebSiteID through aP3_ImgPath from this.AV8NMWebSiteID, this.AV9NMImgID, this.AV10NWLngID and this.AV11ImgPath. Nothing ever loads those fields on the current instance, so the caller probably gets back whatever this instance happens to hold. I read the values from objimagedesigngeturl instead, because it is the object that holds what the caller passed in. The same mistake sits in the sibling procedures, such as the channel home page lookup and the pnwret, pnmdel, pnmnew and pnwaux submits, so those change the same way.

One thing still needs a look. The copy runs after QueueUserWorkItem, so the worker may already be running and could change its fields first. A test should call executeSubmit with distinct non-default values for all four arguments, including a non-empty ImgPath, and assert that each comes back equal to its input.